The split-shot spawning code wraps each Instantiate call in a redundant (GameObject) cast. Instantiate already returns the prefab's own type, so the cast is noise. Drop it so the spawning code reads cleaner, with no change in behaviour.

When the split shot breaks apart, splitShot_Behavior destroys itself and spawns two bullets, b1 and b2, from bulletReference at bPos with Quaternion.identity. Each result goes through an explicit (GameObject) cast. Each bullet then gets its BulletBehavior's myCannon set to this shot's cannon, and its Rigidbody2D is fetched. The cast is probably left over from the old non-generic Instantiate that returned Object. If bulletReference is declared as a GameObject, the generic overload already returns GameObject, and the cast adds nothing.

I'm only removing the cast. The myCannon assignment and the comment explaining it stay the same. I still need to check that bulletReference really is typed GameObject. If it were Object, dropping the cast would stop the code compiling, and I'd have to change the field type instead. No other callers are affected. A quick play test should confirm that two bullets still spawn with the right cannon and velocities.